For type "2" parts such as the ADA4960, the gain/Rg calculation gives wrong results. A differential output load uses the wrong resistance, a ground-referred load is treated like a VRef-referred one, and the maximum-gain limit is half what it should be. Rg and gain need to come out right for every load type.

In several places the load-resistance term RgT is picked by OutputLoad. Two of those switches set RgT to OutputVRefRLP for a Differential load, even though OutputRDiff is the differential resistance. A third switch already uses OutputRDiff, so the other two are simply inconsistent. In all of them GndReferred falls through to the VReferred case, so 2.0 * OutputVRefRLP is used where 2.0 * OutputGroundRLP belongs. I am giving GndReferred its own case in each switch. I prefer fixing each switch to merging them into one helper, because the surrounding code differs between them. In the type "2" branch, MAXGAIN uses the coefficient 2.35, half of 4.7. That halves the allowed gain, so I am raising it to 4.7.

The test should pin down both directions. For the first, I select the ADA4960 with OutputRDiff = 200, a Differential load and TargetGain 2, and expect MidRG to be 64.9. For the second, I clear the load, switch to a direct-coupled differential topology, set MidRG to 20, and expect TargetGain near 4.7·150/(20+35.5) ≈ 12.7.